Nothing currently checks what happens when the client in a two-player Mirror session, not the host, receives a chaos event. The event has to reach the host, the host has to queue and run it, and the client has to see it completed. The relay must not appear as visible chat text, the client must not hand out items itself, and no exceptions may occur. An end-to-end test should lock this behaviour down.

The existing tests in this class start a fake event room with `Room`, build games with `MakeGame`, run them with `Start`, and read output and logs back with `Finish`. They then use `Index` and negative asserts on "Exception" and "[ERROR]" to check for problems. None of them covers the path where an event reaches the client instead of the host. In that path the client logs `ActivateEventOnHostSide` and forwards the event over chat. The host picks it up in `ActivateHostEvent_ChatCallback` and processes it in `ProcessNetworkEvents_OnHostSide` for `Player2`. The client then runs `ProcessNetworkEvents_OnClientSide` with id 18446744073709551615, which is probably the "everyone" target. I want one test that walks this whole chain across two processes sharing a session directory, with the host as player 1 and the client as player 2.

To get the routing I want, only the client game points at the room's port, serving "give_item". The host game points at a separate `FreePort()` where nothing is listening, so any event the host runs must have come through the client. I run both with the same 600 budget and finish the client first. The test should check that the host output shows both "Player 1 got" and "Player 2 got", and that the client output never contains " got ", because giving items is the host's job. No "[game] chat" line may appear on either side, since the relayed message must be swallowed. The test also needs "Event 'give_item' executing is completed" in the client log and no exceptions in any of the four outputs. The room is stopped in a finally block.